The private cell-value check behind IsValueNullOrEmpty is named with Cyrillic "С" letters that look like Latin "C". Searching for or typing "CheckCellValue" fails to find it, which confuses maintainers. Rename it so the identifier uses only Latin letters.

IsValueNullOrEmpty is an expression-bodied property that calls a private method spelled СheckСellValue. Both "С" letters in that name are Cyrillic. The method reads the value of the cell at _rowIndex and _columnIndex on _worksheet, returns true when it is null, and otherwise checks for an empty string. The behaviour is fine. The problem is only the name: it compiles, but it does not match when someone searches for the Latin spelling.

The fix is to rename the declaration and its single call site, in the property, to CheckCellValue in plain Latin. The method is private, so no outside caller can break, and the public IsValueNullOrEmpty keeps its name and result. I want to scan the rest of the adapters for the same mixed-alphabet problem. A cache flag with a similar spelling probably needs the same treatment. A test only needs to confirm that IsValueNullOrEmpty still returns true for null and empty cells and false for filled ones.